When an upgraded ingredient has child ingredients, its value counts each child using the parent's upgrade amount instead of the child's own. Any child whose item has a different upgrade amount is therefore valued wrongly. Each child should contribute its own item's amount, and the code comment should say so.

In Context, the value of an ingredient `_ing` starts at zero, and its item's `CurrentUpgradeLevel` is read through its `ID_Holder` ID. When that level is above zero, the value adds the parent item's `upgrade[upgradeIndex - 1].subItem[0].amount`. It then loops over the children and adds one more amount for each child that has an `ID_Holder`. The problem is that the loop indexes `StoreItemArray` with the parent's ID again, so every child adds exactly the parent's amount. The comment even describes this as intended ("5 + 5 + 5").

The fix is to index `StoreItemArray` with the child's own `ID_Holder` ID while keeping the parent's `upgradeIndex`. I keep the parent's level because the existing code picks the upgrade tier from the parent, and I'll update the comment to match. One edge case: a child item might have fewer entries in `upgrade` than the parent's level requires, which would probably throw an out-of-range error. That still needs a look. A test should give a parent and a child different upgrade amounts and check that the sum uses the child's own amount.